The camera toggle script always grabs the Camera on its own GameObject in Awake. Any camera assigned in the inspector gets overwritten. If the object has no Camera, pressing the key throws a null reference. The script should respect an assigned camera and do nothing when none is available.

Right now Awake unconditionally sets this.camera from GetComponent<Camera>() on the same GameObject. If someone wires a different camera into the field, the assignment is discarded. On a GameObject without a Camera component, the field ends up null. Then Update, on GetKeyDown for the configured key, calls DisableAllCameras and dereferences camera.enabled, which fails with a null reference. Putting the script on a separate controller object therefore doesn't work today.

I only want to fall back to GetComponent when the field is still null after serialization. That keeps the simple "put it on the camera" setup working and lets an explicit reference win. In Update I'll guard the whole key branch on camera being non-null, so a missing camera means nothing happens. That includes not disabling every other camera, which seems better than blanking the view. DisableAllCameras still runs in Awake regardless. A test should check three cases: an inspector-assigned camera survives Awake, the fallback picks up a camera on the same object, and a keypress with no camera does nothing and throws no exception.